The fake VRS FTP session returns an empty list when no name matches a mask, but the real server's NLST of a mask fails instead. This lets the VRS tests pass against behaviour the real service never shows. The fake should fail the same way. The VRS test should start from a realistic server state and leave no stray files behind.

Right now FTPClass.getFileList reads the NLST listing, filters the names with a regex built from the mask, and returns whatever survives, which may be an empty array. The real server answers a mask that matches nothing with an error. So any caller that treats an empty result as "nothing there yet" passes here and breaks in the field. I could leave the fake as it is and assert on empty results in the tests, but that would keep the wrong model. Instead, getFileList throws a WebException with "550 No files found: " plus the mask when nothing matches, and the class summary says so.

With the stricter fake, the VRS test probably needs a realistic USER_demo folder. I am seeding an older request folder, 20000101000000, so the new request's folder is made beside it. The test should still get the expected base_rinex and BaseHeight, which shows the old folder is not mistaken for the new one. The run probably leaves status.csv in StartupDir, so teardown deletes it next to api.lst. File.Delete does not complain when the file is absent. I still need to check which production callers of getFileList must handle the new exception.